The table test that should check the filter bar also clicks a column header twice and checks the sort order. Filtering and sorting are two concerns in one test. It should check filtering alone, in the table's default row order, so a failure points straight at the filter bar.

Today FilterBarValueAndExpressionNarrowTheRowsAndHeaderClicksSortThem clicks header cell 3 twice through Click(table.TableControl, 0, 3). The first click gives 3,1,5,2,4 and the second reverses it to 4,2,5,1,3. Every later filter assertion then inherits that descending order, so a change in header sorting would break the filter checks even when filtering works. I'm dropping the clicks rather than adding a separate sort assertion here, and renaming the test to FilterBarValueAndExpressionNarrowTheRows so the name matches what it covers.

Without the clicks the rows should come in their natural id order. So picking "GAZP" in column 2 should leave 1, 3, 5. The "Больше" 150 expression on column 3 still leaves only 5. Resetting column 2 to "(Без фильтра)" should give 2, 4, 5. That last step is the edge case worth keeping: clearing the value filter must not clear the expression filter on column 3. I'll probably need to confirm the unsorted order really is ascending by id in Description() before relying on it.